GetSerialNumber exits with 0 even when it cannot read the device serial number. It prints "Operation failed. Error: 1", but with the silent switch it prints nothing, so a script calling it cannot tell a failed read from a successful one. A failed read should give a non-zero exit code (1 here), printed or silent, and a successful read should still exit with 0.

Today the test's Run helper asserts that the entry point returns 0 for every case, including the one where CE_DEVICE_SERIAL is unset and the output is "Operation failed. Error: 1". That pins down the current behaviour: the program's Main reports the failure only as text and always returns 0. In silent mode, where the output is empty, the exit code is the only signal a caller has, so it has to carry the failure. The fix belongs in GetSerialNumber's Main, which still needs a look. It should return a non-zero value when the read fails. The printed error is 1 for the missing serial, so returning that code is probably simplest, though a fixed 1 would also satisfy the test.

For the tests, I give Run an expected exit code instead of hard-coding 0. The existing cases pass 0 for success and 1 for the failed read. I add a silent failing case that expects empty output and exit code 1. That case uses "-s" in lowercase, while the existing silent case uses "-S", so I need to check that Main matches the switch without regard to case.